Local variables that hold GameObjects are often called just `obj`. The name says nothing about what the object is, so code that instantiates, pools or toggles objects takes longer to read than it should. In the reward-dispensing method, the instantiated reward should have a name that says what it is. Behaviour must not change.

In this reward method the code instantiates the chosen prefab into a local called `obj`. When the prefab is the placeholder, it fills in the `RewardItem.Info` from `_rewardItemInfo`, and the `PresentRewardController.PresentID` and the child `TextMeshPro` label from `rewardInfo.ItemName`. It then calls `DispenseReward(count)` and returns the object. The logic is fine. The only problem is that `obj` does not say this is the reward being handed out, and the name sits next to `prefab` and `isPlaceholder` without telling them apart. I'm renaming it to `rewardObject`.

This is a rename of a local only. The method signature, the placeholder branch and the call order all stay the same. Nothing outside the method can see the name, so no callers need updating. I'm doing the same kind of rename in the pooler, the VFX return helper, the quest deserialize loops and the random enabler, choosing names that fit each context: `instance`, `root`, `target`, `choice`. No new test is needed. Existing reward tests, if any, should still pass, and a compile is the main check.